The drug input picker (DrugInputForm) cannot yet be opened and used from the start-up harness, where a doctor picks drugs page by page for the current patient. The form refers to event handlers and helper checks that do not exist, and it imports namespaces it no longer needs. When the picker opens it should show the category tree with all drugs listed. Choosing a category should filter the list. Typing in the search box should narrow it, and Up/Down should move through it. Enter should hand the current drug back to the prescription and close the picker. The zero-stock and "habitual drugs" options should re-query when toggled.

The form already has the core pieces. treeCategory_AfterSelect does the actual query, buttonX2_Click hands the current drug back, and there are initCombox, the enterDown flag and a searchIndex field. From their comments, grdList_KeyDown blocks the newline on Enter and TxtValue_KeyUp refreshes the detail pane. What is missing are the handlers the designer wires up: Shown, VisibleChanged, the search box KeyDown, the grid KeyUp, the two checkboxes, the tooltip and the three paint/format events. Also missing are the helpers the rest of the file probably calls: SetZfypColor, checkYpxz and CheckTdfbyp. Several usings (com.obvivio.his.model.inter, com.obvivio.services, the Biz, sim.his.model and IHospital namespaces) also seem unneeded, so I'll drop them.

I don't want a second query path. Every refresh should go through treeCategory_AfterSelect with the current selected node, so a small search() wrapper is enough. In Shown I fill the combos and select the root node first. Only then do I subscribe to AfterSelect, and then I call search once. Subscribing before the selection would run the query twice on load. VisibleChanged puts focus back in TxtValue whenever the form becomes visible.

The search box KeyDown needs care because it fires before the text changes. For Up/Down, I compute the neighbouring row from grdList.CurrentRow and move CurrentCell only if the index stays within the rows, keeping the current column. I mark the key handled so the caret does not jump. If there is no current row the index is -1 and nothing moves. Return sets enterDown and calls buttonX2_Click. Every other key except Left, Right and Escape queues search through BeginInvoke, so the query runs after the TextBox has taken the keystroke. In the grid, Return on KeyUp also calls buttonX2_Click.

The rest is mostly small. Toggling ckbLkc re-queries. Toggling chkXgyg sets searchIndex to "2" (only this doctor's usual drugs) or "0" and then re-queries. gridYblb's tooltip shows the full cell value for real cells. The three paint/format handlers stay empty, so the list displays its bound data as is. SetZfypColor reads the "colours" column and applies the colour as each row's fore colour, skipping empty values. checkYpxz delegates to DrugInputManage.checkYpxzsr. CheckTdfbyp looks the drug up in the grid's DataTable, escaping quotes in the id. It allows the drug if the drug isn't found or its SFTDFB isn't "1". Otherwise it allows the drug only if the YS_TSYPYBZX parameter lists the patient's "Fbbh00-Ybzxlb". I wrap both sides in commas so a partial code can't match. This assumes grdList.DataSource is a DataTable whenever the check runs, which I still need to confirm at the call sites.

The harness needs matching support. A start-side entry form opens the picker for a page with the department's pharmacy, collects the returned Hashtable plus the self-pay flag, and lists it. Sign-in needs to load the doctor's card number, user parameters and prescribing rights (XYQX00, ZYQX00, CYQX00, KSSJB0), because the picker probably checks those.

Tests should open page 0 through the entry and pump messages so Shown runs. They should check that the root's children are 西药 and 中成药 and that 抗微生物药 and 解热镇痛药 sit under the first. All five drugs should be listed initially, and selecting the first subcategory should leave the two antibiotics. Typing "a" and then "amx" should narrow to two drugs and then one; the test can invoke TxtValue_KeyDown by reflection and call DoEvents so the BeginInvoke runs. Return should hide the form and hand back 阿莫西林胶囊 with FYDJ00 "12.5" and YKKCSL "100". Out-of-stock, no-right and no-match cases should show their messages and hand nothing back.